The character-select screen code is cluttered with leftovers that do nothing. Each character branch, for both player and computer paddles, loads the same model a second time into a local that is never read. The draw method also computes a width and height that nothing uses. This makes the repeated per-character blocks longer and harder to scan, and suggests that the second paddle gets its own model when it does not. The screen should read more clearly while behaving exactly as it does now: the same models, the same table and skybox, the same drawing.

Each character branch on this screen now loads the chosen model into testModel and hands it to both paddles: playerPaddle and playerPaddle1, or computerPaddle and computerPaddle1. In between, it loads the same asset path again into testModel1, and nothing ever reads that local. The same shape repeats in the player selection, in the trial default for the computer, and in the two computer-selection blocks. At the top of DrawCharScreen, widthCD and heightCD are set from the viewport under a "Scaling of Image" comment. Nothing on the screen seems to use them, although that still needs a check across the method. The viewport local right after them is used and gets assigned back at the end of the method, so it stays.

The second Load is more than dead weight; it misleads. A reader would guess that playerPaddle1 gets a separate instance. But both Initialize calls take testModel. The existing comment says ContentManager caches by asset name and returns the stored instance, so even the discarded call gives back the same object. Dropping every testModel1 line therefore changes nothing about which Model each paddle holds. It only skips a redundant cache lookup. Sharing an instance between the two paddles is already the behavior today, and that comment already describes it.

One alternative is to fold the many nearly identical branches into a table that maps a selection index to an asset path. That would shrink the file a lot. But it touches the control flow around each branch: the sprite drawing that follows, the else paths on the computer side, and the trial default. That is a bigger and riskier edit than the aim here, which is tidying with no change in behavior. So I only delete the dead locals and leave the branch structure alone. In the space-scene block near the end, I inline the skybox local into hockeyTable.Initialize. The name "skybox" is confusing there, because it holds the table scene model while the real skybox is the TextureCube set on the next line. The existing comment about replacing the table model and skybox texture stays accurate.

For consistency, the same tidy-up goes into the other places that load models and textures. Those are the title content loading, where the paddles, puck and figures take content.Load results directly, and the scene selection, where the Title locals go. It also covers an inlined time local and an unused trig local in the title drawing, plus a bare Math.Sin call whose result is dropped. None of those affect state either.

Edge cases are few, because every removed call is either a pure read of viewport properties or a cached Load whose result is thrown away. The case to watch is a name collision or a later use I might have missed. If testModel1, widthCD or heightCD were read anywhere further down in the same scope, the build would fail right away rather than misbehave quietly. Each branch also has to keep loading testModel before either Initialize call, which it does.

A test should pin down that after any character selection, both player paddles, and likewise both computer paddles, hold the same Model instance, loaded from the expected asset path. It should also check that choosing the space scene leaves hockeyTable initialized with the Space model, rscale at 1, and SkyboxTexture set to the Colors cube, and that the device viewport after DrawCharScreen matches the one before it.